The UI tests for checkout, inventory, employees and assets open forms inside Using blocks and only dispose them at the end. The forms are never actually closed, so any work they do on closing probably never runs during tests. Each test should shut its form down the way a user would, so state doesn't leak into the checks that follow or into later tests.

In CheckoutTests, each test creates a form in a Using block, drives it by calling Read with badge and asset tags or by clicking btnSave, and asserts on lvAssets, lvTags or lblStatusMessage. It then lets End Using dispose the form. The database asserts come after the block: Disposition values through SysMgr.DBMgr.GetAssetByTagID, and the InventoryMaster query. As far as I know, disposing a WinForms form does not raise FormClosing or FormClosed. If these forms do cleanup in those handlers, such as unhooking reader events from SysMgr or finishing pending work, that cleanup is probably skipped in tests. The leftover handlers can then react to tag reads in later tests. I still need to check what the close handlers actually do.

The smallest fix is to call f.Close() as the last statement inside each Using block, after the final interaction or btnSave.PerformClick(). That way close logic runs before disposal and before the after-block asserts. I'd rather not move cleanup into Dispose, because that changes production behaviour just to suit the tests. The same pattern applies in EmployeeTests and AssetsTests. Existing asserts should keep passing, and any test that later reads tags must not be disturbed by forms from earlier tests.